Minstars move away from the ship instead of toward it, so a player can almost never catch one and collect its reward. They should home in on the ship. The random-events test should also prove that a minstar spawned near the ship reaches it and grants an angel.

In the minstar update, each star's new top and left are set by subtracting movedistance times csine and ccosine from stary and starx. Since angle points from the star toward the ship, subtracting pushes the star the other way. The hit check, which needs starx + 10 >= shipx and starx <= shipx + 85, is then rarely met. The fix is to add those offsets instead of subtracting them. I am keeping the scaling that uses c, the 0.6 and 0.45 factors and the hit check as they are. Only the direction is wrong.

To pin this down, I am extending RandomEvents and renaming it to cover minstars. After the other events, I set random to Chance.Lowest, probably so that no other spawns interfere. I then call add_minstar at shipx + 135 and shipy + 6, which puts the star just right of the ship's hit box. Then I wait until angels reaches 1. With the old sign the star drifts away and the wait should time out. With the new sign it should reach the ship.